The reports project fails to build because `b` and `TXT_OVLADANI` each end up declared in two places. Each name should be defined exactly once, in the shape its callers need, so reports such as r906VYH and r946CarFaultEvent compile and get the same strings as before.

Today this holder class declares `b` and `TXT_OVLADANI` as flat string constants, each equal to its own name. Another holder now declares `milaBexReport.TXT_OVLADANI` with the same value. It also declares `r906.b` as a nested static class whose members r906VYH reads, such as `param_txt` and `TimeZone`. If this class is probably the same partial type as one of those, the names collide. A const string named `b` also cannot carry members, so a call like `b.param_txt` cannot resolve through it.

I remove the two constants here and keep the other holder's definitions. Removing them there instead would leave `b` as a plain string. The cost is that any caller using `b` as a bare string would break, so I still need to search for such uses. A build is the main test: it should pass, `TXT_OVLADANI` should still equal its own name, and the `r906.b` members should resolve to their names.